The ICustomMarshaler implementations in Autodesk.Max.Wrappers spell the framework type as `Object` in some places and `object` in others. Make them use the C# keyword `object` throughout, so the generated wrappers read consistently and match the usual C# style, without changing any behaviour.

In this marshaler for ISimpleModBase, MarshalManagedToNative, MarshalNativeToManaged and CleanUpManagedData declare their parameter or return type as `Object`. Elsewhere the code base uses the `object` keyword. Both names resolve to System.Object, so the difference is only in style. Still, it makes the generated wrappers look inconsistent and triggers style analyzers. The same pattern repeats across many marshaler files. It also shows up in casts such as `(Object)managed == null` in __ConvertToUnmanaged helpers. I want to sweep all of them together rather than fix one file.

I am only swapping `Object` for `object` and leaving the method bodies, comments and signatures otherwise untouched. The null-to-IntPtr.Zero mapping, the throwing cast, the fresh wrapper on each call and the empty cleanup all stay the same. A local type or alias named `Object` in these namespaces would change what resolves, so that is worth a quick check. No behavioural test is needed. A clean build, plus the existing marshaling tests still passing, pins it down.